The pause menu has two buttons labelled "Jurassic Park VR" and "Dino Runner VR". Those are specific game titles, and we shouldn't show them in the host UI. The buttons should carry neutral, generic labels instead. What they do when pressed should not change.

The pause panel is built in code with a series of Make.UiButton calls. Each call takes an object name, the panel, a click handler and a display string. Game1Button and Game2Button are wired to pause.Game1Click and pause.Game2Click, and their display strings are hard-coded game titles. Only those strings need to change. I'll use "Game 1" and "Game 2", which match the object and handler names and stay neutral.

I'm keeping the object names "Game1Button" and "Game2Button" and the handlers as they are. Other code probably finds these objects by name, so renaming them could break lookups. Making the labels configurable would be more work than a plain rename calls for. The titles may also appear in other places, such as handler code, scenes or localisation data, and those still need checking. A test should confirm that the two buttons' text reads "Game 1" and "Game 2" and that clicking each one still calls the same handler.